In the leave carryover rules screen, editing or deleting a rule currently targets every row that shares its leave type and apply year. Any duplicate rows are overwritten or deleted together, and the sync log records the leave type id where the row id belongs. Decimal values for max carry days and cap percentage also break under non-English locales. An Arabic decimal separator is not parsed, and a comma-separated value can end up in the SQL text. Edits and deletes should touch only the selected rule, sync should record its real id, and decimals should save correctly whatever the locale.

When a row is loaded into the form, the code remembers `_origLeaveTypeId` and `_origYear`. The UPDATE then uses those two as its WHERE clause. Delete does the same with `r.leave_type_id` and `r.year`. If more than one rule shares that pair, every match is changed or removed, not just the one the user picked. The same pair is probably not unique across companies, and nothing I can point to enforces uniqueness. The sync calls also pass the leave type id as the record key to `TrackUpdate` and `TrackDelete`. The insert path, by contrast, tracks `MAX(Id)`, so sync keys are inconsistent across the three operations.

The row model already exposes `r.Id`, so the fix is to key everything on the primary key. I'll add an `_origId` field, set it next to the other originals when a row is loaded, and reset it in `ClearForm`. The UPDATE becomes `WHERE Id={_origId}` and the DELETE becomes `WHERE Id={r.Id}`. Both sync calls get the real id. I'll keep `_origLeaveTypeId` and `_origYear`; they're cheap, and other code may still read them. One option would be to add a company filter to the existing composite WHERE. That still wouldn't separate true duplicates, and the sync key would stay wrong, so I'm not taking it.

The decimal problem comes from two sides. On parse, `decimal.TryParse` uses the current culture. An Arabic user may type the Arabic decimal separator ٫, which the configured culture may not accept, and the value then silently becomes 0 for max days or 100 for cap. On output, interpolating a decimal into SQL text calls `ToString()` under the current culture. Where that culture uses a comma, the result is something like `max_carry_days=2,5`, which either breaks the statement or misassigns columns. My fix is to replace ٫ with the current culture's decimal separator before parsing, and to format with `CultureInfo.InvariantCulture` when building both the UPDATE and the INSERT. A full move to parameterized queries would be cleaner, but `DatabaseHelper.ExecuteNonQuery` is called here with plain strings, and I don't want to reshape the helper in this fix.

There are edge cases to keep in mind. If `_isEditing` is true but `_origId` is still 0, the UPDATE matches nothing. That's better than hitting the wrong rows, but the edit path must always set the id. `ClearForm` resets it to 0, so a stale id can't leak into the next edit. Input in Arabic-Indic digits isn't handled by the separator replace alone; I'm leaving that as it is. The integer `expiry_months` needs no culture treatment. The `BuildSyncData` payload still carries the decimals as values and not strings, so it's unaffected.

I should check that the grid's row type actually populates `Id` from the select query. If the load query doesn't select it, every edit would target Id 0. I should also look at how the sync service interprets the record id on the remote side, since update and delete events will now carry a different key than before.

Tests should pin down a few things. With two rules sharing a leave type and year, editing one leaves the other untouched, and deleting one leaves the other in place. With the current culture set to one that uses a comma separator, saving 2.5 stores 2.5. Input containing ٫ parses to the intended value instead of falling back to the default. The sync tracker should receive the row's Id on both update and delete.